The command-line tool's freshplatform-connect command only stores the API URL and turns on FreshPlatform quality. That is not enough to exercise the packrun report's reject analysis against the quality platform. That path also needs a reject-analysis report configuration for a facility: an assessment type, the platform's facility name, and filters for the attribute types. Today someone has to set those up by hand. I want freshplatform-connect to set all of that up in one go. I also want a packrun-rejects command that prints the reject analysis for a given or freshly made packrun, so the integration can be checked end to end.

Right now FreshPlatformConnect writes args(0) into FreshPlatformApiUrl, sets UseFreshPlatformQuality to True, and prints those two values. That covers what QualityManagerInterfaceFactory reads when it chooses the quality interface. Once QualityManagerInterfaceFreshPlatform is chosen, though, it probably looks for a FreshPlatformReportConfiguration of the reject-analysis report type for the packrun's facility, along with its filters. Nothing in this tool creates those records, so after "connect" the reject analysis would still have no configuration to work from.

I will extend freshplatform-connect to take four more kinds of arguments: a facility, an assessment type id, the platform's facility name, and any number of attribute type ids. The configuration should be upserted rather than always added. I filter by FreshPlatformReportTypeId equal to RejectAnalysis and Facilityid equal to the facility resolved through ExampleFacility. If OpenRecordByFilterArguments does not succeed, I call AddNew. Then I set the report type, facility, assessment type id and platform facility on the record and save it. This way running connect twice updates the same record instead of adding duplicates, which matters because the interface probably expects exactly one configuration per facility and type. Each attribute type id then becomes a FreshPlatformReportFilter of filter type Packrun tied to config.ID. I skip any id already present in config.FreshPlatformReportFilters, for the same rerun reason. Any failed save returns 1 through the existing Saved helper. The closing message reports the configuration id and every argument, so the user can see what was stored.

Instead of writing to the quality tables directly, I go through the entity classes and their filter arguments, matching how the other commands in this module work. ExampleFacility is already the way this module resolves a facility from its argument, so I reuse it.

The new packrun-rejects command takes a facility and an optional packrun code. If the code is missing or OpenRecordByPackrunCode fails, the command makes a packrun. Creating one needs a PaymentRun, so I save one numbered "QM" plus the current HHmmss, then add a packrun for the facility linked to it and print its code and id. Either way, the command then calls DorleZa.Reporting.PackRunReportHelper.CreateRejectAnalysisReport(True, packrun id, 0). It prints each row as column-name/value pairs joined by " | ", then the row count. Going through the real report helper, rather than calling the quality interface directly, tests the path users actually hit. I still need to confirm what the boolean and the trailing 0 mean in that helper's signature. The command also has to be registered in Program's command table as "packrun-rejects", next to "freshplatform-connect".

There are some edge cases. When only a facility is given, args.Length is less than 2 and the OrElse short-circuits, so OpenRecordByPackrunCode is never called. An unknown code silently falls back to making a new packrun, which is acceptable for a diagnostic tool. Two runs within the same second would produce the same payment run number; I still need to check whether that collides with a uniqueness rule. The CInt conversions on the id arguments will throw on non-numeric input, the same way the existing commands fail. If no attribute types are passed, only the configuration is saved and the list is left empty.

A test should pin down four things. Running connect twice with the same facility leaves one configuration and no duplicate filters. A changed assessment type updates the existing record. Packrun-rejects with a valid code uses that packrun and does not create a new one. Without a code, it creates exactly one payment run and one packrun for the right facility before reporting.